The eRecording test control no longer lines up with the portal library it references. The library is now published as DocuPro_eRecording_Portal, not BrateNo_eRecording_Portal. Its SourceType members are named LocalPlugin, Service, BasicService and AlternateService, and the control's radio buttons assign older names that the library doesn't have. I want the control to build against the renamed library again. Each authentication choice (plugin, service, basic service, alternate service) should produce the source value that eRecordingProxy actually checks for. Otherwise the tool can't be used to exercise the portal.

Right now eRecordingControl imports BrateNo_eRecording_Portal. It fills authenticationSource from the radio buttons using SourceType.Plugin, LegacyService, BasicAuthService and AlternateService. The proxy it feeds compares that value against Plugin, BrateNoService, BrateNoServiceBasic and AlternateService. Even before the library rename, the control and the proxy disagree on the service member names. The renamed library also exposes LocalPlugin, Service and BasicService, so neither side matches it. The validator in the submission check is also reached through the old root, as BrateNo_eRecording_Portal.Authentication.UserAuthenticationValidator.

The fix is to move every reference to the DocuPro_eRecording_Portal root and use the library's real member names. Plugin becomes LocalPlugin, LegacyService becomes Service, and BasicAuthService becomes BasicService. AlternateService keeps its name. I'm mapping by meaning: the "Service" radio button should land on the branch where the proxy uses ERecordingServiceURL, and "Basic Service" on the ERecordingBasicServiceURL branch. I could add a translation layer between the old and new names, but the proxy switches to the library's names too, so a direct rename is simpler and leaves only one vocabulary.

Importing the new root probably brings a Domain namespace into scope. That would make the bare ERecordingEventArgs in SetSubmissionInfo ambiguous, or bind it to a different type. So I'll write it as Domain.ERecordingEventArgs, the same way SubmissionInformationDialog and the view models raise it. I still need to confirm that Domain resolves to the namespace that declares the event args those publishers use. If it doesn't, AddHandler wiring will fail to match the signature. The sibling controls need the same treatment: eRequestsControl, TaxWiseControl, the proxy, and the dialogs. eRequests and TaxWise also import BrateNo_eRequest_Portal and BrateNo_TaxWise_Portal.

One edge case is worth checking. When no radio button is checked, or only the Web Service one, authenticationSource keeps the enum's default value. Whatever member sits at zero in the renamed enum is what the proxy receives. That still needs a look, because it decides which branch the proxy takes, or whether it falls through to an empty address.

A test should select each radio button in turn and assert that eRecordingProxy gets the matching member. It should also check that the proxy builds the expected address from the submission information. For LocalPlugin that's the net.tcp address from the plugin address and port. For Service, BasicService and AlternateService it's the configured URLs. A further check should confirm that SetSubmissionInfo still accepts the event raised by SubmissionInformationDialog.